The SECS-I serial code writes the control bytes EOT (0x04), ENQ (0x05), ACK (0x06) and NAK (0x15) as bare hex literals in several places across files. It also wraps the transmit tail with a hardcoded 2048 mask, and the block parser checks against a literal 300. These copies can drift apart. Each value should be defined once, so a buffer resize or protocol edit cannot silently break framing.

Right now the handshake bytes appear as raw literals. The string fields Eot, Enq, Nak and Ack are built from 0x04, 0x05, 0x15 and 0x06. The receive switch has cases on 0x04 and 0x05. The idle and send paths in the other class compare GetLastChar() against 0x05 and 0x04. I'll point all of these at the named constants EOT, ENQ, ACK and NAK. They have to be compile-time constants, because they are used as case labels. The byte fields eot, ack, nak and enq should get their values from the same names. Other literal cases in the switch, such as 0x03 and 0x0E, don't belong to this set, so I'll leave them alone.

The transmit loop does TxBuffer.Tail &= 2048 - 1, and its comment admits this only works while ComBuffer's buffer is 2048 bytes. I'll take the mask from TxBuffer.buffer_size instead. A modulo would handle any size, but keeping the AND matches the hot path. So the comment should say plainly that the size must stay a power of two. Likewise, the block length check should compare against Data.Length, not 300.

A test should confirm the four strings and bytes keep their old values. It should also confirm that the tail wraps to zero at the buffer boundary, and that a block whose len equals Data.Length is rejected.